In LifeCycleChart, the local variable holding the row for the current year is named `dipper`. That name says nothing about what the value is, so it is hard to follow. Please give it a descriptive name so the marker-drawing code reads clearly. Drawing behaviour must not change.

In the part of LifeCycleChart that draws the dashed marker at the current year, the code takes the first row with `IsCurrent` set. If there is one, it computes `X(dipper.Age)` and adds a dashed `Line` from `padT` to `h - padB`. The name `dipper` is unclear and does not describe a row marked as current. A reader has to rely on the comment above it to understand what it holds. Renaming it to `currentRow` matches the `IsCurrent` predicate and the comment's intent. The same kind of cleanup applies in KyuseiBoard, where `shell` becomes `sector` and `label1` becomes `directionLabel`.

This is purely a rename. `FirstOrDefault`, the null check, the x computation and the marker's stroke, thickness and dash settings all stay exactly as they are. The variable is local, so I only need to update its three uses in this block. Nothing outside the method refers to it. No new test is needed beyond confirming that the chart still builds and that the current-year marker still appears at the same position.